When an initial-conditions workbook has a stray note a couple of columns to the right of the state columns, importing it back does not reliably restore the states. Users annotate these sheets, so the import should skip header-less columns and still load every state value, such as GR3's HIni.

Importing initial conditions from Excel probably reads the sheet's UsedRange and treats each column as a state named by its header cell. A note typed into row 2, two columns right of the last used column, widens the used range. The new columns then have an empty header cell. I suspect the reader assumes every header in the range is filled. It may fail on a null when it looks up the name, or it may stop walking the columns early, and either way the import loses values that sit in the valid columns. The fix should skip a column whose header is empty and carry on, rather than error or trust only the first blank. I prefer that to trimming the used range, because a blank header could also appear between real columns.

The test should pin this down end to end. It sets GR3's HIni to 0.04 and exports with ExportInitialConditions. It then opens the file in Excel, writes "checked" into row 2 two columns past the upper bound of UsedRange.Value, and saves. It imports into a fresh Basin through ImportICFromExcel and asserts that HIni comes back as 0.04.